When the sign-up OTP request fails, whether the server answers with an error or the call throws, the app still hides the sign-up form and moves on to OTP entry with no usable OTP. It should show a clear message and keep the user on the sign-up form so they can try again. Another error path on this page fails silently and should tell the user.

The sign-up handler stores `OTP` and says it was sent only when the response succeeds. A failed response has no else branch, and the catch only hides `lblLoading` and shows an alert. In both cases execution falls through to `slSignUp.IsVisible = false`, so the form disappears even though no OTP went out. The content is probably disabled before the request, so each early exit needs to turn `Content.IsEnabled` back on. I add an else branch that stops the spinner, shows "Please Check Connection", re-enables the content and returns. The catch gets the same re-enable and return. Further down, an empty catch swallows any exception; it now shows the same "Something Went Wrong" alert. The spinner is still hidden after it, as before.

A test should break the OTP endpoint, tap Sign Up, and expect "Please Check Connection". After answering OK, the screen should still show the sign-up form and no OTP entry.